In the music trigger handling, the variable that holds the trigger's position is called `worldPos`, but it actually holds the local position. The comment above it says so. The name misleads readers about which coordinate space keys the one-time-use tracking. It should be named for what it holds, with no change in behaviour.

The handler reads `attachedEntity.transform.localPosition` into a variable named `worldPos`. For one-time triggers it then passes that value to `state.HasUsedOneTimeMusicTriggerAtLocation` and `state.SetUsedOneTimeMusicTrigger`. The comment just above says local position is the key for one-time use, so the name contradicts both the comment and the value. Someone reading later could think these triggers are keyed by world coordinates, or could "fix" the code by switching to `transform.position`. That would break matching against positions already recorded in `GameState`.

I'm renaming the variable to `localPos` and keeping the `localPosition` read exactly as it is. Changing what gets stored would alter which triggers count as already used, and that is a separate decision. The variable is local to this method, so the rename stays inside it: the declaration and its two uses in the one-time branch. The `GameState` method names don't mention a coordinate space, so they can stay. Behaviour is unchanged, so existing tests should pass as they are and no new test is needed.